The "Set New Profile" invitation email does not reliably tell a staff member which role they are being given. When an admin changes a pending staff member's role, the re-sent email reflects the old role instead of the new one. The email should always name the role actually being assigned.

Today the admin-side `sendEmail` takes only the receiver name, email, token and sender name, so adding staff cannot put a role into the body. The staff update path already passes `role.RoleName`, but it looks up the role before `_mapper.Map(updateStaffDto, user)` runs. A role change in the DTO is therefore mailed with the stale role.

I'll give `sendEmail` a nullable `roleName` and replace a `[[rolename]]` placeholder in the HTML. `AddStaff` gets the name by finding `addStaffDto.RoleId`. In `UpdateStaff` I'll map first, then find the role from the updated `user.RoleId`, rather than reading the DTO's role id separately, since the mapped entity is what gets saved. If no role is found in `AddStaff`, `roleName` is null and the placeholder is simply replaced with nothing. Existing callers and the interface need the new parameter.

The pending-user test already expects two emails to pending@staff.test, one from the invite and one from the update. It should also check that exactly one of them contains ">Manager<", probably `newRole`'s name. That fails with the old ordering, because the resend would carry the original role. The add-staff test should check for ">Support<".